The enum loops in the contract code still bound on COUNT and depend on the Zenmevel.Universal using directive. Other parts of the codebase are dropping that namespace and moving enum iteration to a single upper-bound name. This file needs to follow so that it builds alongside those changes. Race-pairing pricing and the industry cost listing must keep covering every race and every industry exactly as they do now.

In Contract, the credit-cost pricing loop steps through every RaceType from Acutian up to RaceType.COUNT for the first race. When TypeData.RequiresSecondRaceSelection is set, it runs the same loop again for the second race. While it prices each pairing it overwrites RelatedFirstRace and RelatedSecondRace, then restores them afterwards. The description builder walks AcutianIndustryType from Transportation up to COUNT and skips any industry whose AcutianBaseCreditCosts entry is zero or below. The file also imports Zenmevel.Universal. The related edits in other files rename these sentinels to Length, covering both COUNT and _MAX spellings, and remove that import. So COUNT is probably no longer the shared name, and this file has to switch to Length too.

I am only replacing COUNT with Length in the three loop bounds and deleting the using line. I am not adding anything like a generic enumerate-all helper, because every other loop in the related edits keeps the plain for-loop form. The thing I can't confirm from here is whether Length sits at the same position COUNT did. If it does, the iteration range does not change. I still need to check that nothing else in this file uses a Zenmevel.Universal type. A test should check that the number of race pairings priced and the industries listed stay the same, and that RelatedFirstRace and RelatedSecondRace come back restored after pricing.